Block instances report the wrong bounding box: an instance inserted at {5,0,0} whose geometry starts at x=4.5 has a box stretching back to the world origin. The box should cover only the instance's actual geometry. Separately, reference objects whose worksession parent path cannot be resolved should not fail.

In this type, `Boundingbox` is a get-only auto-property, while the class also has a `_boundingBox` field. Unless the property's hidden backing field is set somewhere, callers get a default `BoundingBox`, which sits at the origin. The block preview code has a related fault: it starts its union from `new BoundingBox()`, a zero-size box at the origin rather than `BoundingBox.Empty`. So every union pulls the origin in. I'll make the property return `_boundingBox` directly, so there is one source of truth, and seed the preview union with `BoundingBox.Empty`. I still need to check that `_boundingBox` really gets filled for both referenced and local objects.

While in the constructor: `string.Intern` throws on null, and `GetParentPathOfObjectFromWorksession` can probably return null for a reference object with no resolvable parent. I'll fall back to an empty string.

The test should insert a block at {5,0,0} and assert the box's `Min.X` is 4.5, not 0.